The field in GraphClient that holds the token-fetching delegate is named `_token`. At call sites that reads like a stored token string, not a function that fetches one per request. It should be renamed to make clear it obtains a token, with no change in behaviour. This matches naming clean-ups elsewhere in the codebase.

GraphClient stores a `Func<CancellationToken, Task<string>>` in a field called `_token`. The send loop then calls `await _token(cancel)` while building the Bearer header for each attempt. The name suggests a cached string, which is misleading: the delegate runs again on every attempt, up to `MaxAttempts`. That probably matters if it refreshes credentials. I am renaming the field to `_getToken` so the call reads as an action. The same kind of fix is going into other files, such as `ti` to `threadIndex` and `account` to `accountId`.

The field is private, so the rename stays inside the class. I leave the constructor parameter `token` unchanged, since renaming it could break callers that pass it as a named argument. The two uses to update are the constructor assignment and the Authorization header line. I should grep the class for any other use of `_token`. Behaviour is unchanged, so existing tests are enough. At most, a test can confirm the delegate is still called once per attempt and its value ends up in the Bearer header.